Fax state-changed events do not report the state they were raised for. Each event carries the live fax object, which the back end keeps updating. A listener reading an early event sees a later state, for example already "sent" on the "sending" event. Each event should keep the state it announces.

In the back end, the fax state callback enqueues a UccFaxStateChangedEvent holding uccFax, the same object kept in m_sentFaxes and updated on later callbacks. By the time a client reads a queued event, that shared object may already show FaxSent. The current test even says the events carry the fax the back end keeps up to date. It only checks that some event for "fax-1" arrives, so it never catches the state being overwritten. The fix is to give each event its own UccFax, built from the incoming fax at enqueue time, and keep the cached object for GetFaxState. I'd rather not lock the shared object or have clients re-query the state. A fresh object per event is simpler and matches what a snapshot event means.

The test then waits until GetFaxState reports FaxSent, so both events have been queued. It reads the next two state-changed events for "fax-1" and asserts FaxSending, then FaxSent. Waiting first is what makes this meaningful, because under the old code both events would read FaxSent. The assertions on pages, the fax id list, and the fax-list-changed event stay the same.